The GUI script that shows the countdown and the teddy blood meter is hard to read. Every alpha change on a colour goes through a chain of throwaway temporaries such as tempFloat, tempFloat1 and tempColor. Rect constructions carry redundant float casts and doubled parentheses. The same clutter shows up in the ragdoll fade, the splat spawning and the second teddy overlay. I want these spots to read as plain, idiomatic C#, with names that say what each value means: hidden, shown, teddy alpha. Behaviour must not change. Readable code makes later changes to the fade and meter less error-prone.

Right now Start hides the failure text in a roundabout way. It sets tempFloat to 0, builds a fresh Color, overwrites it with GUITEXT.color, copies tempFloat into tempFloat1, assigns that to the alpha and writes the colour back. Update repeats the same dance with 1f when time runs out and failed becomes true. In OnGUI the teddy overlay starts tempFloat at 1. When full is false it sets tempFloat to the share of the current step already filled, computed from bloodScript.blood, fullBloodPoints / 11 and sendTexIdx. It then copies that into alpha and again into tempFloat1 before it reaches toTex.color. None of those intermediates carry meaning, and the `new Color()` is dead because it is overwritten at once.

The root need is only to change one component of a struct property. Color is a value type, so GUITEXT.color.a = 0f can't be written directly. A read, modify and write-back through a single local is unavoidable, but one local is enough. I'll name each local for its purpose: hiddenColor, shownColor, teddyColor. In OnGUI I'll fold tempFloat and the later alpha copy into one variable called alpha, which starts at 1f and is overwritten only when full is false. The fade formula stays exactly as it is, parentheses and integer division by 11 included, since changing it would change behaviour.

For the Rects, Screen.width - 86 and similar are int expressions. Rect's constructor takes floats, so implicit int-to-float conversion gives the same values, and the explicit (float) casts can go. I'm leaving the Boo RuntimeServices op_Addition calls and NormalizeArrayIndex alone for now. Replacing them touches string and index semantics, for example negative-index normalisation, and deserves its own look.

The same pattern has to be cleaned in sibling scripts so the codebase stays consistent. In gui2 the pixelInset Rect must stay identical to the one here, because the comments say both teddies share one spot. In enemy_ragdoll the tampTRUE comparison becomes a plain bool test, and the Coerce to Texture becomes a direct assignment, since mainTexture is already a Texture. The splat code in splatterCast and player_sword_trigger can type splatInstance as UnityEngine.Object and drop the Coerce before Destroy. enemy_sound only loses a redundant array cast.

Edge cases: alpha can exceed 1 or go negative if blood sits outside the current step. That is unchanged by this rewrite and not something to fix here. Order matters too. position and localScale must still be zeroed before pixelInset is set, and the texture sends must still happen before the colour write. A test should check three things. The failure text's alpha is 0 after Start and 1 after time runs out. The teddy alpha equals 1 when full and the step fraction otherwise, for a few blood values. The inset rect matches gui2's for a given screen size.